In the materials invoice form, the remaining-amount box and its side label do not follow what the user types into the payment box. They also go stale when expense rows are deleted. The user needs the remaining figure to be recomputed as they type. It should show the account balance combined with the net, plus the payment when it goes through a different account, and it should say which side it falls on. Invoices should then show the correct outstanding amount.

Right now TxtPayment only has a KeyPress filter, shared with TxtDiscountValue. Nothing formats it or recomputes TxtRemaining while the user types. I'll handle TxtPayment.TextChanged the way the other number boxes do. It formats through setFormatNumber. It stores the signed result in TxtRemaining.Tag: Val(TxtAccountBalance.Tag) plus the net. The payment is added only when CmbAccount.SelectedValue differs from CmbCashAccount.SelectedValue, because when both are the same account the payment is probably already settled inside the invoice. The box shows the absolute value. Label12 keeps its base text in Tag, and I append language text 54 when the signed value is 0 or below and 55 when it is above 0. This matches the balance label convention, so zero reads as text 54. The handler also passes sender to setFormatNumber, so calling it with Nothing arguments hands Nothing to that call. The net box can then trigger it the same way FrmGoldInvoice's TxtNet_TextChanged calls TxtPayment_TextChanged. I still need to check how TxtNet is wired in this form.

Deleting an expense row currently changes nothing downstream. I'll handle DgvExpenses.RowsRemoved by reusing DgvExpenses_CellEndEdit(Nothing, Nothing), which probably recomputes the totals. I'll guard it with Me.Visible so that clearing or binding rows during load doesn't run the chain too early. A test should check: zero payment leaves balance plus net; with different accounts the payment is added; with the same account it is not; the label reads 54 at exactly zero; and removing an expense row updates net and remaining.